The start screen and several related UI scripts are hard to read because many locals have cryptic or misleading names: `lst`, `tgs`, `toggle`, `save_game_version`, `fBLeaderboardData`, `pCameraCount`, and an array of trays called `types`. The Christmas competition popup's close handler is still named after Halloween, and the stats popup's close handler compares its button argument to the bare numbers 1 and 2. I'd like these names to say what the values are and the button checks to read by meaning. Behaviour must stay exactly the same; this is purely about making the code easier to maintain.

In the start screen, the audio setting is read from `AUDIO_KEY` with a default of 1 into a bool called `toggle`, using a redundant `== 1 ? true : false`. The list from `ThemeManager.Instance.GetRecentlyUnlocked()` is held in `lst` in two places: the enable path, guarded by `PopupBase.IsTherePopupActive()`, and the resume path when `paused` is false. The release notes check stores the saved version in `save_game_version`. The leaderboard callback parses into `fBLeaderboardData`. None of these names is wrong as code, but they hide what the values are. I'll use `audioEnabled`, `recentlyUnlocked`, `savedVersion` and `leaderboardData`. I'll drop the ternary, since the comparison is already a bool and the result is the same.

The other files have the same problem. `tgs` in `NoAdsButton` and `NoAdsIntervention` becomes `gameSettings`. `pCameraCount` in `ScreensAsPanels` becomes `cameraCount`. In `RegenerateDiceInTray` the array of `DiceGroupTray` objects is called `types`, which is actively misleading, so it becomes `trays`. In `StartScreenSeasonalExtra`, `seasonCompCompleted` actually holds the "xmas_competition_seen_results" flag, so `seenResults` fits better. `PopupHalloweenClosed` is passed as the close callback for the Christmas popup, so I'll rename it `SeasonCompetitionPopupClosed` and update both call sites.

For `StatsPopupClosed`, I'd rather refer to named values on `PopupStatsSeasonCompetition` than inline local constants, because the popup is what decides which index means what. So `RESULTS_CLAIM_REWARD` replaces 2 and `RESULTS_NO_CLAIM` replaces 1. I need to make sure those constants exist on that class and equal 2 and 1 exactly; otherwise the branches would swap or stop matching. The summary comment also changes from "button 2" to "claiming the reward", since the number no longer appears.

This should be a pure rename with no change to control flow. The expressions the old names feed into stay as they are, including the hardcoded "1.8.1.4904" comparison, the empty-string guard, and the "highscore" key written with "-1". With locals there's no risk beyond missing an occurrence, which the compiler will catch. Renaming the private method `PopupHalloweenClosed` is different: I should search for any other callers, or string-based references, before trusting the compile alone. The changes in other files need the same care, and the compiler will again catch missed uses.

Since behaviour is meant to stay the same, tests should confirm the existing outcomes still hold. With no stored audio preference, audio is enabled. With a stored 0, it is disabled. Recently unlocked skins still animate on enable when no popup is active, and on resume. Release notes still appear only for a non-empty saved version that differs from "1.8.1.4904" and precedes the popup version. A higher Facebook leaderboard score still updates the text and local save. Stats popup buttons with index 2 and index 1 still mark the results as seen and save.